In PowerWire's Update, the previous power state sits in a local called `flag`. The name says nothing, so the rising-edge and falling-edge checks for the engage loop sound and the pulse restart are hard to follow. Rename it to something readable, and change no behaviour.

Update copies `isPowered` into a local named `flag` before it calls `SourceHasPower()`. It then compares the new value against that copy three times. The first check starts `buttonEngageLoop` on the rising edge when a rope exists. The second stops `audioLoop` on the falling edge. The third resets `powerStart` and `powerEnd` to 0 on power-on. The name `flag` hides that it holds the old state, which is the whole point of these edge checks. `wasPowered` says exactly that. The same pattern appears in the `IsPowered` setter of Powered, so the two should read the same way.

This is a rename only. No condition, comparison order or branch changes, and the comments about the rising edge and the roughly 1 / transmissionSpeed delay still hold. I'm not merging the third check into the first branch, even though both fire on the rising edge, because that would make a rename into a logic edit. Existing behaviour tests should pass unchanged. One loop sound per power-on, a stop on power-off, and a pulse restart from 0 are the things worth pinning down.